When a cupom fiscal has an empty or whitespace-only buyer CPF/CNPJ, generating the PAF-ECF record fails in the 14-character buyer-document field (positions 178–191) instead of writing the value. A missing document should come out as 14 zeros whether it is null, empty or blank, so the export completes for sales with no identified buyer.

Right now the buyer document field checks only whether CupomFiscal.CpfCnpjAdquirente is null. If it is, it writes 0 formatted to 14 digits. Otherwise it strips the value to digits with ExtractNumbers and passes that to Convert.ToDecimal. An empty string or a string of spaces is not null, so it goes down the conversion path. Convert.ToDecimal on an empty or blank string probably throws a format error, which aborts building the record. The fix is to treat null, empty and whitespace-only the same by using string.IsNullOrWhiteSpace in the guard. That covers both cases with one check and leaves the decimal padding of real CPFs and CNPJs unchanged. I also update the comment that says only a null document becomes zeros.

One edge case remains: a non-blank value with no digits, such as punctuation alone, probably still reaches Convert.ToDecimal with nothing to parse. It is worth a later look at what ExtractNumbers returns for such input. Tests should pin down that null, "" and "   " each produce fourteen zeros at positions 178–191. They should also check that 12345678901 still yields "00012345678901".